The test names and class summaries across the idle game's test suites carry codes like B1 through B8, for example B4_ShopFillsOnAFirstRun… and "Elf costumes (B4)". Nobody reading a test result knows what those codes mean. Test names should read as plain descriptions of the behaviour they check, and the summaries should describe their areas in words alone. Without the codes, failures are easier to read and the names no longer point to an outside numbering.

In the elf tests, each method name starts with a B4_ or B5_ prefix, and the class summary lists "Elf costumes (B4)" and "the elf preview screen (B5)". The rest of each name already says what the test checks, for example ACostumeGoesOnAndComesOffTheSelectedElfOnlyWhenItIsBorn, so the prefix tells the reader nothing extra. It also ties the names to a numbering that a reader of the code or of a test run cannot decode. I'm removing the prefix and the parenthesised codes and leaving the descriptive text as it is. I'll keep the summary's wording about costumes and the preview screen.

The same codes appear in the core idle tests (B1 to B3) and in the decoration, Noona and story tests (B6 to B8), so I'm renaming those in the same pass to keep the suites consistent. The test bodies stay as they are, so the assertions and coverage don't change, only the names xUnit reports. Because these are [Fact] methods found by reflection, renaming them should not break any caller. It is still worth searching the project for filters or scripts that select tests by the old B-prefixed names, since those would quietly stop matching. I also need to check that no two names collide once the prefix is gone within a class; in the lines I'm touching, every stripped name is still distinct.